The dispatcher's "fire once" option misbehaves. It tracks once-only callbacks by delegate across all events, so using the same callback on two events, or unregistering it from one, changes how it behaves on the other. I want registration to be simple and predictable: a callback stays until it is explicitly removed. Existing calls that pass the flag should still compile.

Right now RegisterListener puts a callback into one shared onceListeners set whenever once is true. PostEvent removes a callback from that set and from the current event's list before invoking it. RemoveListener also drops the callback from the set. Because the set isn't keyed by EventID, a delegate registered once-only on one event and normally on another gets its once status consumed or cleared by whichever event touches it first. Fixing this properly would need per-event bookkeeping, and the set's contract is murky anyway. So I'm dropping the once mechanism entirely. Listeners will live in the per-event lists only, and I'll update the summary comment to match.

I'm keeping the once parameter in the RegisterListener signature so existing callers still compile, but it will have no effect. Any caller that passes true needs a look, because its callback will now fire on every post until it unregisters itself. The ToArray snapshot in PostEvent stays, so a callback removing itself during dispatch is still fine. A test should register with once set to true, post twice, and expect two calls. It should also check that RemoveListener stops further calls.